Saving a screen should show its progress in the main window's status bar, so the user can see what a save is doing and when it finishes. The bar should name the screen at each step: converting the screen to elements, committing the changes, and finally "Save completed", after which it goes back to ready. Nothing pins this behaviour today, so it can quietly break. A new screen created without a package should open unsaved rather than be saved first.

The store tests open a project through OpenProject and drive ScreenRepository. None of them checks what a save tells the status bar. I want a test that records the texts exactly as the status bar would show them. It needs a small fake status message controller. It keeps plain status calls as they are, and marks the call that resets to ready after a delay with a suffix, so the test can see which message ends the sequence. I register the fake in the container before resolving ScreenRepository. That way the repository, or whatever it uses, probably picks up the fake instead of the real controller, but I should check how it gets hold of the controller.

The test saves a new screen named "Reported" in a new package, on Postgres only. Status reporting should not depend on the store, though that still needs a look. It asserts the full ordered list. The messages are "Screen Reported - Converting screen to elements...", "Screen Reported - Commiting screen changes..." and "Screen Reported - Save completed", and only that last one resets to ready. The texts are matched exactly, spelling included. The fake's list needs System.Collections.Generic. NewScreen with an empty package guid now opens the screen unsaved, so that path sends no save messages until the designer's first save asks for a package.